The test base class can only simulate a click. Tests that need a key press or mouse press, such as dismissing the promo overlay with Escape or a mouse click, each repeat the long reflection call to reach protected Control handlers. Tests should simulate any such input with one short, shared call.

Right now `Click` in the test base class looks up `Control.OnClick` with non-public instance binding flags and invokes it with `EventArgs.Empty`. The promo overlay test needs `OnKeyDown` with a `KeyEventArgs` for Escape and `OnMouseDown` with a `MouseEventArgs`, so it repeats the same `typeof(Control).GetMethod(...).Invoke(...)` chain inline, fully qualified, twice. That noise hides what the test checks.

I'll generalise the existing helper instead of adding one helper per event. A protected static `Raise` takes the control, the handler name and the event args. `Click` then becomes a one-line wrapper over it, so callers of `Click` keep working. Because the lookup is on `typeof(Control)`, only handlers that `Control` itself declares will resolve. A mistyped name gives a null method and a NullReferenceException rather than a clear message, which is acceptable in tests. The promo test should switch to `Raise` and still assert that the overlay hides after Escape and after a left mouse down.